When a repair is chosen from the repair/remove screen and the user clicks the window's close button while the repair runs, the window does not reliably ask whether to stop. Answering 닫기 should keep it open and let the repair finish. Also, a 취소 clicked after a removal has ended should leave the finish page on screen rather than blanking it.

In SELECT_REPAIR_REMOVE mode, the close handler only checks RemoveStep3.IsThreadRun(). A repair chosen there runs InstallStep3 while SetupType stays SELECT_REPAIR_REMOVE, so RemoveStep3 is null and the running repair goes unnoticed. The stop branch keyed on SetupType too, so it would have called RemoveStep3.ThreadStop() on a null. I check InstallStep3 when RemoveStep3 is null, and choose the worker to stop by whether RemoveStep3 exists rather than by mode. EventFunction also cleared the panel before every event. A late STOPTHREAD then emptied a finish page, so those two events no longer clear it, and the alert probably needs to re-check whether the worker is still running.

In the repair test, I answer the alert with stop: false, click Panel_CloseButton_MouseDown, and assert the form is not disposed. The worker waits for the window to draw its first file, so the alert appears while the repair is still running. After the repair I expect Install_Step4 and the downloaded files. In the remove test, clicking Remove_Step3's cancel after Remove_Step4 should leave Remove_Step4 showing.